After a soldier is recruited, the fighting power on the player profile does not change. It keeps showing the number it showed before, while the fighting ranking already uses the new total the client computes from the armies in battle positions. The two screens then disagree, and the profile is stale until something else makes it refresh. Whenever a soldier storage's power or heroes change, the profile should show the same total the ranking reports.

GameSystem builds each Soldier in a loop and subscribes to its Event_PopulationCountChanged. Nothing ties a soldier's InvadeSoldierStorage to Player.RenewTotalFightingPower. Recruiting changes that storage's FightingPower, but the player's total is probably recomputed only at other times. The ranking sums FightingPower over newNormalPkSoldiers itself, so it is up to date while fightInfoLabel lags.

The simplest fix follows the pattern already used in that loop. Where each soldier is created, I subscribe Player.RenewTotalFightingPower to the storage's Event_FightingPower_Changed and Event_Heros_Changed. A hero change matters as well, since it moves the storage's power. The other route would be to call the renewal from the recruit, save and hero-assign paths one by one, but that is easy to miss in one place. I still need to check that RenewTotalFightingPower's signature matches both event delegates. I also need to check that it is harmless when it fires many times during startup, and that it updates the label or raises whatever the profile listens to.

In the player info test I recruit one MinBing through the army UI. I bump the count with adjustNumberControl, confirm the save dialog, and wait until armyInfoUI.changedSoldierDict is empty. Then I assert that fightInfoLabel differs from the value noted beforehand. After going back to the city and reopening the profile, I open the ranking. I check that the label equals the power summed over newNormalPkSoldiers, the same figure the selfRankItem shows. That pins the two views to a single number.